The AgfaSetup annotations file has no "never null" marker and no marker for the method that raises PropertyChanged. Code that uses these JetBrains-style hints for static analysis in view-model classes therefore has nothing in this namespace to refer to. Both are wanted here, with no run-time effect.

Right now the AgfaSetup.Annotations namespace holds a set of small, empty, sealed marker attributes that ends at PureAttribute. What is missing is the familiar JetBrains pair: NotNull, which can go on methods, properties, fields, parameters and delegates, and NotifyPropertyChangedInvocator. The second one either takes no argument or takes a parameterName, which it exposes as a get-only ParameterName. Other projects are getting the same invocator attribute in their own namespaces, so I keep its shape identical to theirs: one AttributeTargets.Method usage, both constructors, and the read-only property.

These attributes exist only to guide analysis tools and carry no behaviour. That is why I write them locally and do not reference the JetBrains.Annotations package. It also matches how the rest of this file is built.

Nothing else has to change. There is a small build check worth doing: code in this project that uses [NotNull] or [NotifyPropertyChangedInvocator] should compile against this namespace. Code that passes a string to the invocator attribute should read it back through ParameterName.